Other parts of the code refer to members of this enum (its last member, Node, is "Объект учета") that the enum does not yet define, so those references fail to build. The enum needs those members, and every existing member must keep its current numeric value, because stored or exchanged values depend on them.

The enum currently ends at Node = 7 and has nothing past it. Code elsewhere probably expects names such as SummaryNode, Initiator, Проводник, Any, BalanceGroup, Daily, Point, Station, Undefined and Yearly. The safest fix is to append them after Node rather than insert or reorder anything, since renumbering would silently change what persisted integers mean. I give SummaryNode, Initiator and Проводник explicit values 8, 9 and 10. I start the remaining block at Any = 11 and let the rest auto-increment.

The Cyrillic name Проводник is unusual, but it is a legal C# identifier and I keep it as is. New names must not collide inside this enum. Undefined going in at the end rather than at 0 is deliberate, so that the existing values stay put. Related enums need the same kind of append-only extension. A test should assert that Node still equals 7, that the new members sit at 8, 9, 10 and 11 upward, and that the project builds.